The existing tests are too weak in two places. The sync test only renames a channel, so it would still pass if a change to a channel's language alone were not counted as an update. The history test's "Today" entries are ordered so that a list kept in insertion order would also pass, so it does not show that each history group is sorted newest first. Both tests should fail whenever either behaviour is broken.

The sync test edits the served channel list before starting: it renames channels[0] and removes channels[5], then checks for "Added: 0 / Updated: 1 / Removed: 1 / Total Channels: 5". A rename is the only kind of field change it tries. I want a second channel to differ only in its language, so I set channels[1]["lang"] to "french". Then the summary must read "Updated: 2" with the same added, removed and total counts. This pins down that the sync counts a language-only difference as an update, not just changes to the name. The other checks stay as they are: "Harbour News 25" is shown, "Vallée Info" is gone, and LastSuccessfulSyncUtc is set.

In the history test, Canal Lumière is seeded twice, once 20 days ago and once one minute ago, and Vallée Info two minutes ago. That makes the expected "Today" order, Canal Lumière then Vallée Info, match both the seed order and the time order, so sorting by time is never really tested. I am swapping the times: the later Canal Lumière entry moves to two minutes ago and Vallée Info to one minute ago. Now the expected order is Vallée Info, then Canal Lumière, which is the opposite of the seed order.

The duplicate Canal Lumière entry still shows up only under Today. That keeps the check that the most recent visit wins when entries are merged. The Yesterday, Last Week and Older groups stay unchanged. If the history screen really sorts within each group, the updated assertion should pass without any change to product code. If it fails, that shows a real ordering bug, and I would need to look at the history grouping code.